The billing applets build error results by casting each applet result code to a long at every call site, as in the NULLComponent and FAILEDOperation errors in InitView, OnSaveSuspendAccountService and ValidatePage. The casts add noise and hide the intent. Callers should pass the result-code value directly, and the reported error codes, severities and messages must stay exactly as they are.

Every place that reports a failure here writes `new Result(this, (long)AppletResultCodes.X, ResultSeverity.Error, "...")`. That covers the SetDefaultValues failure, the null Account Service checks in InitView and OnSaveSuspendAccountService, and the null Status State check in ValidatePage. The cast is the only thing that ties the enum to the numeric code slot. I want to drop it and pass AppletResultCodes directly. C# will not implicitly convert an enum to long, so this only compiles if Result accepts the enum value. I still need to check whether that constructor exists or has to be provided with this cleanup. Whichever it is, it has to produce the same long the cast produced today.

The same pattern appears with ResultCodesApplet in the sibling applets, and they get the same treatment so the codebase stays consistent. Control flow does not change. A test should check that each of these error paths still yields a Result with the same numeric code, Error severity and message text as before. That includes the ValidatePage case, where p_bValid stays true but res is no longer a success.